The point-symmetry test renders the drawing to SVG and parses the polygon's points twice: once to seed the bounding rectangle, then again to loop over them. This duplicates work and makes the test harder to read. The test should build the outline once and reuse it, with its assertions unchanged.

Right now the test calls ShapeTests.Svg on the first shape in f.Drawing and pulls the polygon "points" attribute through Attribute twice. The first call only supplies outline[0] to start the Rectangle. The second feeds the foreach that unions each point in. Both calls should give the same array, but repeating the render and parse is wasteful. It also hides the fact that both uses refer to one outline. I'll store the result once in a Point[] local and use it for both the seed rectangle and the loop.

This doesn't change behaviour. The union still starts at the first point with Size.Empty and grows over every point. The range checks on saved.X (538–542) and saved.Y (368–372) stay the same. I'm not adding an empty-array guard. The old code would also fail on outline[0], and an empty polygon should fail the test anyway. Nothing else needs to change.